Mail expiry, sign-in streaks, ad cooldowns, watch-ad resets and daily task refreshes all persist dates as strings in the device's current culture and parse them back the same way. If the player's locale changes, or a device formats dates oddly, the saved dates are misread or fail to parse. Dates should survive a locale change and be read back correctly.

Right now the mailbox stores "addTimeStr" with ToShortDateString, and getRemindDays reads it back with Convert.ToDateTime. Both use the current culture. A day-first locale writing 03/04 and a month-first locale reading it gives a different date, and an unparseable string throws. getRemindDays also rebuilds today's date by formatting and reparsing it, which drops the time of day. That keeps the 31 − (days+1) countdown on whole dates. The rest of the save data has the same pattern: the other writers use DateTime.Now.ToString(), and the readers use DateTime.Parse or TryParse without a provider.

Switching every write and read to CultureInfo.InvariantCulture gives one fixed format that does not depend on the device. I keep the short-date "d" format for mail so the drop of the time of day still happens, and I pass invariant culture to all three conversions in getRemindDays so the round trip stays symmetric. Writers and readers of each key must change together, so the sign, week-sign, prop-not-enough, advertisement and task code all switch at once. Values saved earlier in a culture-specific format are the open edge. For non-US locales they probably misparse or throw. This needs a look, maybe a fallback parse. A test should set a non-invariant CurrentCulture such as de-DE, add a mail, switch to another culture, and check that getRemindDays still returns 30 the same day.